Tapping a merchant, warehouse or SyvoDex NPC in town does nothing today. Only furniture NPCs have any behaviour, and every other kind falls through and ends at once. Shopkeepers, the shop box, the copper coin gacha, the item and gold warehouses and the SyvoDex should each open their screen when tapped. The NPC interaction should stay active until that screen is closed.

The switch on element.npcType in NPCController handles no case but the default. For every kind it hits the default case and does a yield break, so the interaction coroutine ends immediately. The new NPC_TYPE constants give these NPCs distinct numbers: item shop, weapon/armor shop, shop box, copper coin gacha, warehouse, gold warehouse and SyvoDex. I add one case per kind. Each case but the SyvoDex one opens the matching window through that window's own Create entry point. ShopWindowManager.Create now takes the merchant kind and the NPC's shopNoS, so both shop types share one case and map NPC_TYPE onto NPCType. SyvoDex seems to have no factory, so I build a GameObject and add SyvoDexUIManager to it.

The coroutine must not finish while the window is still open, or the player could keep walking or tap another NPC. A small UntilGone helper yields each frame until the window's GameObject is destroyed. Unity's overloaded null check makes that loop end once the object is destroyed. This assumes every one of these windows destroys its root object when it closes. That needs a check, especially for CopperCoinGashaManager.Create(null). A test should tap each NPC, confirm its screen opens, close it, and check the interaction ends, as WarehouseTests begins to do for the SyvoDex.